The top friend panel has a layout bug. After it shows a "you are now buddies" message, the close button moves into the accept button's slot and the accept button is hidden. Neither is ever put back. When a later friend request arrives on the same panel, there is no way to accept it, and the close button sits in the wrong place. A friend request should always show the normal two-button layout, whatever the panel showed before.

Right now the are-friends path sets closeBtn.transform.position to acceptBtn.transform.position and deactivates acceptBtn. The existing comment admits nothing restores either. showFriendRequest only sets pdata, loads the sprite, sets the text and restarts the slide, so it inherits whatever layout the previous message left behind. I'll keep the move in the are-friends path and have showFriendRequest undo it. The other option would be to hard-code the close button's home position, but that would duplicate layout data that already lives in the scene. So I'll remember the close button's localPosition in a new field just before the are-friends path moves it. I store the local rather than the world position because the world position can shift if the panel is mid-slide. That's also why I restore through localPosition.

Edge cases: the are-friends message can be shown twice in a row. The second time, close already sits in accept's slot, so I save only when acceptBtn is still active. That way the original position isn't overwritten. On the restore side, showFriendRequest only resets anything when accept is inactive. That keeps a fresh panel, or a request that follows another request, untouched, and the default Vector3 is never applied. A test should show are-friends twice, then a friend request, and check that accept is active and close is back at its original local position.